The server task-management code carries many using directives for namespaces it no longer references, such as guide distribution, guides, variable validation and complex save helpers. These leftovers clutter files, hide real dependencies and generate IDE warnings. I want the unused imports gone without any change in behaviour.

This file in the TaskManagement namespace imports GuideDistribution, GuideDistribution.General, Guides, the VariableValidator namespace, Database.ComplexSaveHelpers and F2.Servers.Utility, and I believe nothing in the body uses them any more. They are probably left over from earlier refactorings. I am removing only those six and keeping Variants, Common, Utility, ApprovalProcess, ErrorHandling and NgDP, which look like they are still needed. I am going through the other server files the same way. I am not trying to restructure namespaces or move types, because this cleanup should touch only imports.

The risk is an extension method or attribute that is brought into scope only by one of these namespaces and is easy to miss. Before removing each import I still need to check for that, and for possible ambiguities that a remaining namespace could now resolve differently. A successful build is the real test, and existing tests should pass unchanged.